In the FlowSetting code that saves and loads flow diagrams as XML, several local variables use PascalCase names such as Version, ManagerCode, NewItemID, ItemID, ItemCode and ItemType. That is the convention for types and members, and these names sit right beside properties with the same names, like item.ItemID, which makes the code hard to read. The line-binding routine also uses the vague flags canBind1 and canBind2. I want the locals renamed to follow normal C# local naming, with names that say what they mean. The XML output and the loading and binding behaviour must stay exactly the same.

Right now the XML serialization routine builds the root FlowSetting element and attaches attributes through locals named Version, ManagerCode and NewItemID. For each FlowItem it does the same with locals named ItemID, ItemCode and ItemType. These names are the same as the properties they read from, such as _itemManager.ManagerCode and item.ItemCode. A reader scanning a line like "ItemCode.Value = item.ItemCode" has to stop and work out which one is the local and which is the property. The loading routines have the same problem: the integer parsed from the first attribute of each node item and each line item is called ItemType.

The line-binding method has a different issue. It keeps two booleans, canBind1 and canBind2. The first is set when a node's ItemCode matches line.NodeCodeBegin, and the second when one matches line.NodeCodeEnd. At the end, if a flag is still false, the method resets line.AnchorBegin or line.AnchorEnd to AnchorKind.None. The numeric suffix hides which end each flag belongs to, so the reset block is easy to misread.

The plan is to rename each local to camelCase with the same stem: version, managerCode, newItemID, itemID, itemCode and itemType. I'm keeping the stem so the local still matches the XML attribute name it creates. The string literals passed to CreateAttribute stay as they are, because those are the on-disk attribute names and existing files depend on them. For the binding flags I'm using canBindBegin and canBindEnd, to match the Begin and End naming already used by AnchorBegin, NodeCodeBegin and NodeBegin.

I have to watch for name collisions. The binding method already declares a local called itemCode inside the loops that look for the begin and end nodes. I'm not renaming that one, and the serialization locals live in a different method, so nothing clashes there. In the per-item loop, the new itemID, itemCode and itemType are scoped to each iteration, and the loop already has a lowercase id for the ID element. I'll check that no other itemCode or itemType is declared in an enclosing or sibling scope of the same methods, because C# rejects a local that conflicts with one in an enclosing scope. In the two loading loops, itemType is a separate declaration in each loop body, so those don't conflict with each other. Its value appears not to be used after parsing in the parts I can see, but I'll still check the rest of those loop bodies before deciding whether to keep it.

Only this file is affected. These are method locals, not members, so no other code can refer to them. I'll rebuild to make sure every use was renamed and that no unchanged reference to an old name, such as ItemType, now accidentally resolves to a type or property.

For tests, the useful thing to pin down is that behaviour stays the same. Saving a flow should produce the same root attributes (Version "1.1", ManagerCode, NewItemID), the same FlowItem attributes (ItemID, ItemCode, ItemType) and the same attribute order as before, since the loaders read attributes by position. A round-trip test should load a saved flow and check that a line whose begin node exists but whose end node is missing keeps its AnchorBegin and gets AnchorEnd reset to None, and the reverse case as well.